Packed animations crash or misbehave in a few edge cases. An animation with a single frame set to PingPong or PongPing throws instead of just showing that frame. An animation with no frames breaks when it tries to update or show a frame. Separately, re-preparing a renderer ignores child sprites that are currently inactive, so pooled sprites hidden earlier get duplicated instead of reused. Single-frame and empty animations should render quietly without errors, and every existing tagged child sprite should be reused whether or not it is active.

The update path turns elapsed time into a frame number with `(int)(_ticks * data.FPS)` and then maps it into `data.Frames` according to `data.Type`. For PingPong and PongPing the cycle length is `frameCount + frameCount - 2`. The comment already warns that this needs at least two frames. With exactly one frame the modulus is zero, so the modulo throws a divide-by-zero. With zero frames nothing sensible can be shown at all, and any later indexing into `data.Frames` goes out of range. `ShowFrame` guards only against `data == null`, so it indexes blindly.

My fix is to return early from the update when `frameCount` is zero. For the two ping-pong modes, I use index 0 when there is only one frame instead of computing the modulo. I'd rather not clamp the cycle length to some minimum, because that would hide the special case in arithmetic. A single frame simply has nothing to alternate. With index 0, the existing fold-back check `frameIndex >= frameCount` is false, and the PongPing mirror step probably maps 0 back to 0, so both modes show the lone frame. As a second line of defence, `ShowFrame` should reject any index below zero or at or beyond `data.Frames.Count`. That also covers a negative `_ticks`, which would give a negative modulo result.

In `PrepareSprites`, children are re-adopted only when they have a SpriteRenderer, are tagged EditorOnly, and are `activeSelf`. The summary says these children are hidden when no animation is loaded, and hiding them probably means deactivating them. Those hidden children are then skipped on the next prepare, and new ones get created next to them. Dropping the `activeSelf` condition makes every tagged child eligible for reuse, and `ApplySprite` then sets each one's state. I'll adjust the doc comment so it no longer says "active".

Tests should pin down several cases. A one-frame animation in PingPong and in PongPing should advance over many ticks without throwing and always show frame 0. An empty frame list should not throw. Two frames should still alternate 0,1, and four frames should still give 0,1,2,3,2,1 and 3,2,1,0,1,2. Calling prepare repeatedly on a renderer whose tagged children were deactivated should keep the child count stable.